Building a new database by running every migration in order does not get through this migration. SQL Server would refuse it: it creates the AuditCompressorShift table while a table of that name already exists, and it adds columns that are already there. Fresh databases need the full chain to run cleanly.

At this point in the chain, Up calls CreateTable for dbo.AuditCompressorShift. It also adds AnnualHours to dbo.AuditSystemShift and PercentRunTime to dbo.SystemShiftSummary. Against a schema built only by the earlier migrations, the table probably already exists and both columns probably already exist. The chain test now checks operations against an in-memory schema that refuses what SQL Server refuses, so this migration fails it. I drop the two duplicate AddColumn calls and keep the PeakDemand one.

For the table, I drop it just before the CreateTable rather than rewriting the definition as a series of AlterColumn steps. The existing CreateTable already describes the shape the model expects, so dropping and recreating is the smallest edit that reaches it. The cost is that any rows in that table are lost, much like the other tables this migration already drops. I still need to check two things: whether any foreign key or index on AuditCompressorShift has to be dropped before the table, and whether Down still mirrors Up. The chain test should pass for this migration with no refusals.